The per-employee payroll run is hard to maintain because its helpers and closure classes have names that say nothing. Four numbered start/end date getters hide which table a date comes from, so assignment, payroll-attribute, personal-record and work-schedule dates look alike. The closure classes and their members have two- or three-letter names, so the additional-pay, attendance, absence and special-date logic cannot be followed. One field comment also names the wrong infotype. Each helper and closure should have a name that says what it reads or does, with payroll results left exactly as they are.

The run method works through stages: Period, the cumulation months, Additional Pay, Overtime, Time Management, generated wage types and Pesangon. Each stage leans on small static helpers and on closure classes. The date helpers have numbered names. GetStartDate1 and GetEndDate1 read StartDate and EndDate on the PHRPA0002 assignment rows. GetStartDate2 reads the PHRPA0003 rows. GetStartDate3 serves PHRPA0125, PHRPA0005, PHRPA0016, PHRPA0018 and PHRPA0019 alike. GetStartDate4 serves the PHRPA0025 schedule rows. The closure classes are called ai, ag, aj, ak, al, at, au, av, aw and ax, and their members are cgk, cfw, cih, cil, cim, cip, ciq, cjf, cjg, cjk, cjn, cjo, cjs, cjv and cid. To read the Additional Pay loop I have to open aj to learn that cih matches on _wtCode. That is the whole problem: the logic is sound, but nobody can check it without jumping across files.

I am doing a pure rename, not inlining the closures back into lambdas. The closure classes are shared across the partial class files, and EmployeeRunScope in particular holds fields like monthBeforeAwalPeriodPay that other helpers read. Restructuring them would put the string date comparisons and the order of the SelectMany pairings at risk for no gain. Renaming keeps every predicate body, every CompareTo bound and every OrderBy key exactly as it is. I will name the date helpers after the rows they serve: assignment, pay basic, the generic dated record, and the schedule. I will name the pairing and projection helpers after what they pair, either a personal day or a calendar day with a schedule or a day type. The Trio used for pairing a rule with its definition, the j pair type and the cdl accessor also get descriptive names. I leave the duplicated SelectRow helpers alone here.

There is one edge to watch. A shared numbered helper may hide two different meanings. GetStartDate3 is applied to five infotypes, so it must keep a single neutral name, since all of them read the same key. I will not split it per table. I also need to confirm that each renamed getter keeps its body. The assignment getters still read StartDate and EndDate, so only the name changes. In the Pesangon step, ComputeAmount7, ToWageType1 and ToWageType2 get severance-specific names. HasForeignWageType2 and GetPayPeriodMonth2 lose their suffix. I need to check that the suffix-free names do not collide with existing overloads.

Other code has to move with this. The closures file and the file holding the scope fields declare ai as a partial class in both places, so both declarations must be renamed together. Every member access changes with it: cgk.cfw becomes executionScope.execution, including inside IsEarlierIrregularNetCumulation. The comment on payBasicEffPayPeriod calls it the basic pay row of PHRPA0004, but the run fills it from payBasic, which filters PHRPA0003. I will correct it to say payroll attributes, PHRPA0003. Doc comments that mention the old names, such as "Same test as cil" and "come from ai", also need updating so they do not point at names that no longer exist.

Because these are private names, the compiler catches any reference I miss. The risk sits mostly in helpers with near-identical bodies, where swapping two of them would compile and still change behaviour. Examples are the personal-day and calendar-day pairings, and the attendance and absence scopes.

A test should run one employee through the whole execution before and after the rename and compare the wage types and step logs. The fixture should include a hire inside the period so that thereHiring is true, and two PHRPA0005 records of the same code so the Additional Pay sum replaces an existing wage type. It should also include an absence whose rule yields a Number of -1, which must still be dropped, plus a special date and an I3 indirect valuation. Equal output on that fixture is what this refactor has to guarantee.